Todo's side skills, stance toggle and guide use fixed keys, and the stance now defaults to B instead of V. Players should be able to rebind these keys in the config, and the stance description should name the new default key, B.

The language test still expects the stance description to begin with "Toggle with V:". The default stance key is moving to B, so that expectation has to become "Toggle with B:". The other checks stay as they are: every token starts with CODEX_TODO_, and the primary and utility descriptions keep their damage figures. The description text probably comes from the configured or default key rather than a literal string. That makes this assertion a check that the default binding is B and that the description shows it.

Once the keys live in the core's config under [Keys], the example Session can no longer hard-code KeyCode.V and the others. It has to look up the "Side skill 1", "Side skill 2", "Stance" and "Guide" entries in the plugin's Config and press whatever key each one holds. That way, scripted "stance" commands keep working after a rebind.

While I'm in there, I'll have Session fail with a clear message if Todo's survivor never registers, and have the runner catch that and exit with code 1.